The main screen shows a birthday hint, and there is a link that should replace it with another hint. Nothing verifies that clicking this link actually produces hint text. A regression could leave the hint label blank after a click without any test failing.

The existing test opens the main screen for a birthday event. It asserts that Lab_Hint is visible and non-empty, and that cmdPrevious or cmdNext is enabled. It never exercises Link_NextHint. I want coverage showing that clicking that link fills the hint label again. To make the check meaningful, I first clear Lab_Hint.Text. Otherwise the assertion would pass on the hint that was already there, even if the click did nothing.

A WinForms LinkLabel has no public method for simulating a click the way Button.PerformClick does. So I call the protected OnLinkClicked through reflection, using the NonPublic and Instance binding flags. I pass it LinkLabelLinkClickedEventArgs built from Links(0). That assumes the label has at least one link, which is probably true for its default whole-text link. This runs the form's real handler without showing any UI. The test only pins down that the text becomes non-empty, not which hint appears, because hint selection may be random.